The club match history screen picks its button sounds from the system audio category by bare numbers (3 for the page buttons, 9 for close). Nobody can tell which sound is meant, and the numbers break silently if the audio table is reordered. Readable names are wanted, with identical sounds.

ClubMatchHistory fetches the decide sound with _audioDB.get(AudioDB.Category.System, 3) and shares it between buttonPageLeft_ and buttonPageRight_. It gets the close sound for buttonClose_ with index 9. The same numbers appear across the club screens: ClubPrivateInvite, ClubRequest, ClubCreate, ClubRoomID and Scene_ClubRaceSelect. So I am converting them together, not just this one. I will index through named members of an AudioDB.System enum, cast to int: ok and window_close_a. I keep the cast because get still takes an int, and changing its signature would touch every caller across the project.

The only real risk is a name that maps to a different slot. I need to confirm in the enum that ok is 3 and window_close_a is 9, so the sounds stay exactly as they are. A check should pin those two values. It should also pin any other member that replaces a number at another call site, since a mismatch would swap a sound without any visible error.